Menus and HUD pieces created by type name, such as the quick-select stacks, probably fail to spawn or come back as the wrong type because the bare class name is not enough for the spawner to find the class. Every named spawn should resolve to its intended class.

In buttonFactory, QuickSelectStack is built by passing the string "QuickSelectStack" to GameObj.SpawnObj and casting the result. SpawnObj probably looks up the type from that string, and a bare name without its namespace likely does not match, so the cast or later setParent call fails. The same pattern appears across the menu and HUD code. I will pass the namespace-qualified name instead of changing how SpawnObj searches for types. A looser search, such as matching on the short name across assemblies, could become ambiguous if two namespaces share a class name.

The qualifier must be the namespace the class is actually declared in, not the namespace of the file that calls SpawnObj. QuickSelectStack is declared in Game, so its name becomes "Game.QuickSelectStack". SecretDetailMenu is spawned from inside namespace Game, but it needs to be qualified with GameClasses. Every other call site that passes a bare name needs the same update. A test should spawn each of these by name and check that it gets back a non-null object of the expected class.